The save button on the declaration dialog is held in a field with an unreadable name, even though its control Name and its caption ("Ghi (F5)") make its purpose plain. Every place that touches it has to carry that meaningless identifier. This includes the dialog's click wiring, the F5 key handler and the UI tests that press it via reflection. That makes the code hard to read and easy to break. The field should have a clear name that matches the control's Name. The button's behaviour, caption and layout must stay exactly as they are.

Today the dialog declares four UltraButton fields. Three of them, btnXoa, btnXoaPhuLuc and btnDong, have readable names. The save button is stored as inflP9H5In, which is unclear, while the object it holds is created with Name = "btnGhi" and Text = "Ghi (F5)". That field is added to the bottom FlowLayoutPanel between btnDong and btnXoa, and its Click is wired to ValidControls. The key handler calls inflP9H5In.PerformClick() when F5 is pressed. The tests find the field by name through Field<UltraButton>(dialog, "inflP9H5In") and click it.

I'll rename the field to btnGhi so it matches the control's Name and its siblings. I'm leaving the Name property alone, because something may look the control up by that string. Keeping the field name equal to it removes the mismatch rather than adding a second name. The rename touches the declaration, the construction, the position in the AddRange array (which stays second after btnDong), the Click subscription, and the F5 branch in the key-handling code.

The tests use reflection with the field name as a string, so the compiler won't catch them. Each Field<UltraButton>(dialog, "inflP9H5In") call has to become "btnGhi" by hand, or those tests will fail at lookup. I should also search the project for any other string or reflection use of the old name. The existing tests already cover what matters. Pressing save with the appendix checked but no members must leave Tk1_Save false. Saving after a member is entered must set it and store the ethnicity and nationality. The plain save path must fire the callback once. All of these should pass unchanged apart from the field name.